In the album list scanners, the field that holds the ListView row being built for an album is named demo1. The name looks like leftover sample code and says nothing about what the field holds. That makes the row-building code in album_list_2 and album_list harder to read and review, since every sub-item added there goes through that field. The field should carry a name that says it is the album's row in the list. Behaviour must not change: the columns, their values and order, and the checked state should all stay exactly as they are.

Right now album_list_2 keeps a ListViewItem field called demo1, set to a new ListViewItem. It gets reused in two places. The first is where the scanned album's own row is added to parentlist1. That row gets the directory, the album title, the total of sub-albums plus photos, and the sub-album count. Next comes a "Yes"/"No" column that is "Yes" when total_photo_num is zero, then the page number, random_no, the URL from parenturlbox1, and "--" for scan time. The row is checked only when total_photo_num is nonzero and autoselect is on. The second place is the build_list loop, which adds one row per sub-album. Each has the full dir and full album name, five empty columns, a site-specific URL chosen by type_of_album, and "--".

Nothing is broken here. The need is readability. "demo1" hides that the field is the album row currently being built, and that it gets overwritten for each new row. Someone reading the sub-album loop has to trace back to Items.Add to see what demo1 refers to. I'll call it album_row. That name fits both uses, the album's own row and each sub-album row, and it keeps the file's snake_case style (album_name, album_directory, total_photo_num).

I could turn it into a local variable in each method, since nothing seems to need it to survive between calls. But it is a class field today, and I haven't checked every method in both classes for reads of it outside these two spots. Making it local would be a second change mixed into the rename. So I'm keeping it a field, with the same initialiser and accessibility, and only changing the identifier. Whether it can move to a local is worth looking at separately.

The same field name shows up in the related album_list class. It has a private demo1 used the same way: the album's own row via Items.Add, and the sub-album rows via Items.Insert at parent_index+i+1. That one should be renamed to album_row too, so the two scanners stay consistent. I'll also search the project for any other demo1 reference, such as a partial class or designer code, so nothing is left pointing at the old name. A leftover would be a compile error, not a silent bug, which makes this easy to check.

Edge cases come down to making sure the rename is mechanical. The if/else on type_of_album has to keep every branch, including the dcview one that has no trailing comment. The unbraced if/else lines around Checked and the "Yes"/"No" column must keep their structure. The existing comments explaining the "Yes" column, the pre-check rule, and why types 4, 7 and 8 don't nest under parent_album_dir should stay attached to the same statements. Mixed tabs and spaces should stay as they are, to keep the change tight.

For testing, the build is the main check. Beyond that, a quick regression would scan one album of a type with sub-albums and compare the ListView before and after. That means the same number of rows, the same nine-plus columns in the same order, the same URLs per type_of_album, "Yes"/"No" values matching the photo counts, and Checked set only when photos exist and auto-select is enabled.